The Adyen communication code has local variables with an unclear `jo_` prefix, such as `jo_api`, `jo_lineText` and `jo_refusal`. These names hide what the values are. In one place, the slot that the final-result call fills is named like a refusal value, which it is not. I want plain, meaningful names so the code is easier to read, without any change in behaviour.

In the terminal-info getter, `GetTerminalInfo` fills seven COM out-parameters. Six have plain names (`id`, `brand`, `type`, `snr`, `hw`, `os`), but the seventh is `jo_api`, and its value goes to `Api`. I'm renaming it to `api` to match its neighbours. This is a pure rename. Each value is still converted with `ToString`, and the existing comment warns that a null from the library throws `NullReferenceException`. I'm leaving that behaviour alone, since this task is only about naming.

The same prefix appears in sibling files, so I'm fixing those as well. The receipt-line strings become `lineTextStr` and `lineValueStr`. The tender-receipt slot becomes `tenderReceiptType`. The first slot of `GetFinalResult` becomes `authCode`, which is probably what it holds; I should confirm that against the library's signature. No test needs new assertions. Existing terminal-info and receipt formatting checks should pass unchanged.